The controllers apply `DecryptAPIRequest` with arguments that don't match one another and probably don't match what the attribute now accepts. This one passes `OperationId` values, others pass `RequestSeq`, enum casts or object arrays, and they carry stale usings. The web project should build cleanly with one consistent attribute form.

Right now `ManageWellnessAppointmentRequestController` is decorated with `DecryptAPIRequest(OperationId.Insert, OperationId.Update, OperationId.View)`. It also imports `LordeFen.Core.Common.Security`, probably only to get `OperationId`. Sibling controllers use other forms: `RequestSeq.Seq2/Seq4/Seq5`, casts of `EncryptConstValue`, `APIRequestType` with `StringCaseBehaviorType`, and an object array of `HttpRequestProperties`. The attribute seems to be settling on plain integer arguments, and these symbolic forms probably no longer resolve.

For this controller and most of its siblings I'm using the integers 2, 4, 5, which match `RequestSeq.Seq2/Seq4/Seq5`. I'm assuming the `OperationId` values correspond to those, but I still need to check that against the enum. I'm not redefining the enum locally, because the other controllers are moving to literals too and mixing the two styles would bring the inconsistency back. Once `OperationId` is gone, the `Security` using looks unused, so I'll drop it, provided nothing else in the file needs that namespace. A useful test is to build the project and check that requests to Insert, Update and View actions are still decrypted in the same way as before.